The point game's tip page closes through UGUIHelper.pbl(...pbi()), two calls whose names don't say what they close. Other point-game pages are moving to one readable way of closing a page. This file's tip-page close calls should follow it, so readers can tell which page they dismiss.

In this file, both the handler that starts a quick-start request (it calls SetSelfChair(-1), then RequestQuickStart with game "5" and the room type) and OnCloseTipsHidden close the tip page by calling UGUIHelper.pbl on whatever UGUIHelper's pbi() returns. The names don't say that this is "close page" applied to "the top tip page prefab". The chat, rules and jackpot pages are being switched to UGUIHelper.ClosePage/OpenPage with named page prefabs, and the info-detail page to OpenPage with GetInfoDetailPrefab() and ClosePage with its own gameObject. So I'll point both spots here at ClosePage with TopTipPagePrefab rather than keep a private alias.

The behaviour has to stay the same. The quick-start request still goes out before the close, and the hidden callback still just closes. I should confirm that ClosePage and TopTipPagePrefab resolve to what pbl and pbi did, probably the same targets. A test should check that the tip page is gone after the quick-start button and after the hide callback, and that the request is still sent.